When a player picks an ally as the target of a skill, the highlight outlines on the ally roles stay lit after the choice is made. They should go off once an ally is chosen, and light again the next time an ally choice comes up, so the screen stops looking like a pending selection.

Today ChooseFriendToUseSkill dims the screen and puts a choice button over each living player-side role. The click listener then calls SkillWork with the chosen role and destroys the overlay. It never turns off the chooseOutline on the roles, so the outlines stay lit after the choice. The fix belongs in that click handler: before SkillWork, set every role's chooseOutline in playersList inactive. Clearing all of them, not just the chosen role's, matches how the outlines probably get lit for every candidate. I still need to check where they are switched on, so that the next ally-target cast lights them again.

In the sleep/poison/shield theory I will assert that Role(-1)'s chooseOutline is inactive right after Cast. After the next turn, I will click the same skill again. The outline should be active only for skill 8, probably the ally-target one in this data. The other skills should leave it off.